The menu tests cover losing a game by conceding, but nothing covers winning a casual game against the server's AI. A won game leads the win/lose screen to show rewards: gold, experience and a card. Some of these wait for the player to tap before the screen moves on. The helper that walks the win/lose screen back to the main menu does not handle those waits. A won game would hang there, and nothing checks that the rewards are granted. I want a test in which the AI concedes and the player wins. It should go through the reward displays and back to the main menu, and confirm the win and the gold gained.

Today WinLoseToTheMainMenu waits until three things hold: board.ReceivedGameResults, winLose.LerpToggleButtonPanel.IsOn, and an active left or centre button whose text is "WinLose_MainMenu". After that it clicks the button. In the only existing case, the player concedes and loses, and that condition is probably reached without any input. When the player wins, the reward displays come in between. A card, and the last reward, stay on screen until tapped. Nothing taps them, so the Run condition would likely never turn true.

I am keeping the existing wait and doing the tapping inside the same polled lambda. On each poll, if ModalStates.Instance is in ModalState.DisplayReward and IsClickToClear is set, I click FullScreenOverlay.Instance, the way a player would. Rewards that clear by themselves are left alone. Tapping only when click-to-clear is set avoids skipping animations the player would never have tapped through. Doing it inside the poll copes with any number of rewards, in any order, without the test having to know the sequence. The concede path is unaffected, because no reward modal appears there.

The new test signs in a guest, notes client.Gold, and opens Casual1v1 from MainMenu2. It steps the engine once so the panel can appear, then clicks its OkButton to get onto the board. It then asks the server to make its AI concede with the "AiConcedes" call. That call is a test-only server entry point, and I still need to check the server side to confirm it exists. Finally the test goes through WinLoseToTheMainMenu. It asserts that players[0] is the winner and that the gold rose by exactly 15, which pins down both the win and the reward actually granted.